When one of the video feeds fails to download or parse, the video service throws instead of degrading gracefully. Asking for a location's local forecast clip, a location's regional forecast clips, or searching across all feeds by keyword blows up with a null dereference whenever any single feed is unavailable. Callers should instead get no clip (null) for the local forecast, an empty collection for the regional forecast, and search results from whichever feeds did succeed. A flaky feed should not take down the whole video experience.

Today GetLocalForecasts and GetRegionalForecast return null when their download or parse fails, and the comments say so. The per-location GetLocalForecast then calls FirstOrDefault on that null, and GetRegionalForecast(Location) calls Where on it, so both throw. The search path fetches the news, local and regional feeds, and probably one more, one after another, then passes each to Filter. Filter runs foreach over vids, so a null feed throws there too and loses the results from the feeds that worked.

I want to keep the contract that the fetchers return null on failure, because other callers may rely on it and I haven't checked them. So I coalesce null to an empty VideoCollection where each result is consumed. That gives the behaviour I want with almost no code: FirstOrDefault on an empty collection returns null, matching the existing "no DmaID match" result. Filtering an empty set gives an empty VideoCollection. In Filter, iterating an empty collection adds nothing and leaves bAdd handling untouched. Guarding inside Filter covers every feed at once instead of checking each call site in the search method. I also update the comments, which currently say these calls throw.

Tests should stub a failing feed and check three things. GetLocalForecast returns null rather than throwing. GetRegionalForecast(loc) returns an empty, non-null collection. A keyword search with one failed feed still returns the matching clips from the others. A DmaID mismatch should still give null.